The 6.1.3 signal strength case, run on a BSUT whose profile it does not cover, reports Pass even though nothing is measured. It should report not applicable, the way 7.2.1, 7.2.3 and 7.2.4 already do, and its validation should add no step. Otherwise reports show passes that never tested anything.

When the profile and potential-power condition fails, the not-applicable branch sets TestResult.PASS with an explanatory description. ValidateTest then treats that existing PASS as the marker that nothing was expected, so an empty capture does not become Inconclusive or Review. The outcome is a Pass with nothing measured. The fix is to record TestResult.NA in that branch and to key the empty-capture guard in ValidateTest on NA instead of PASS. If only the result changed, the guard would overwrite the NA as soon as validation ran. I am applying the same fix to a second case with the same pattern, and its comments have to say NA too.

For coverage, I am adding TD_6_1_3_Signal_Strength to the existing theory. Its name only mentions frequency modulation, so I am renaming it to ACaseOutsideItsProfilesIsNotApplicable and widening its summary. The theory should fix the result at NA and check that validation adds no step for the out-of-profile device. I still need to look at how the theory picks its BSUT profile and potential power, so that 6.1.3 really takes its not-applicable branch.